The Garmevio vendor connector is hard to work on because the fields it shares across its partial-class files have names made of unclear glyphs. These include the instrument lookup, the request-id counter, the pending-response table, the engine handle, the subscription and print-cache maps, the timeout text and the engine lock. Reading the volume-analysis, history, subscription and order paths means guessing what each one holds. Give these fields descriptive names everywhere they are used, so the code can be read and reviewed. Runtime behaviour must not change at all.

The connector is a partial class spread over several files. Its state sits in fields named with glyphs that say nothing. In this file, `LoadVolumeAnalysis` looks up the symbol in 쓲쒕 and takes a request id from 쓲쓰 with `Interlocked.Increment`. It registers a `ResponseWaiter` in 쓲쒶 before calling `replayBars` on 쓲쒚, and removes the waiter after `WaitForResponse` returns. On timeout it pushes a refuse ticket built from 쓲쒭. `SubscribeSymbol` keeps a `SubscribtionInfo` per key in 쓲쒔, whose `Context` comes from that same 쓲쓰 counter. It keeps a one-minute `QuotesInMemoryStorage<Last>` per key in 쓲쑿 and a set of depth-subscribed symbol ids per key in 쓲쓁. It consults 쓥쒜 for the DBO book and ORs 쓲쒈 into the flags it passes to `subscribe`. The comments already explain what these fields do, but the names don't, so every reader has to rebuild that mapping by hand.

What I want is a pure rename to names that match the roles the code already shows. The renames are `_instrumentMap`, `lastRequestId`, `_responseWaiters`, `garmevioEngine`, `requestTimeoutText`, `_subscriptionMap`, `_lastQuotesMap`, `_admQuotesFields`, `dboSymbol` and `subscriptionFlags`. The other files also use 쓲쒽 as the page-size bound on the history loop, 쓥쓏 for the connection id check in group orders, and 쓥쒤 as the lock around engine calls. Those become `fullPageSize`, `connectionLogger` and `callbackLock`. I could add well-named properties that forward to the old fields, which would keep the change small. But that leaves two names for the same state, and the glyph names would keep spreading. Renaming the fields and every use in one go is cleaner. It also has to happen in one go, because the class is partial and would not compile if only one file moved.

I am deliberately narrow about what I touch. The `a.n.*` string accessors, `StrResources`, and the `mbo.쓥쒦` and `mbo.쓥쒷` members of the DBO entry keep their current names. So does the comment that mentions 쓥쒦, since that is a different type's members and belongs in its own change. The comment that currently says 쓲쒈 is always added to the requested flags does refer to the renamed field, so I update it to say `subscriptionFlags`. The new field name sits close to the `SubscriptionFlags` enum and to the `s.SubscriptionFlags` property. C# resolves `this.subscriptionFlags` without ambiguity, but I'll check that no unqualified use elsewhere becomes confusing or collides with a local or parameter.

Beyond these hunks, the field declarations themselves, in whichever file holds them, need the same renames. So do the response-dispatch callbacks that look waiters up by `Context`, and any other reader of these maps. The history and bar-loading files and the group-order file use the same fields and move together. I still need to search the whole project for leftover glyph references to these fields, including reflection or string-based access, which a compiler-driven rename would miss.

Edge cases are about preserving behaviour. The shared counter has to stay a single field. That is what keeps history request ids and subscription contexts from colliding, as the comment in `SubscribeSymbol` notes. The lock must stay the same object for every engine call. The waiter must still be registered before `replayBars` and removed once `WaitForResponse` returns.

For tests, a clean build across all partial files is the main check. Beyond that, I'd want a test that a history request and a subscription made back to back get different context ids. I'd also want one showing that after a timed-out volume-analysis request, the waiter table no longer holds that id. Both pin down the behaviour the renamed fields carry without depending on their names.